Programming a device fails immediately when no serial port has been opened yet: storing the chosen port in the settings throws before any port exists. Also, after a programming run ends, the COM port and target selectors stay disabled, so a second run can't change either without restarting the application.

When sp is null, the handler writes sp.PortName into SerialSetting.InnerText before constructing the SerialPort. That dereferences null, so the first attempt always throws. The value I want saved is the one the user picked, which is cbxComSelect.SelectedItem, the same string passed to the SerialPort constructor right after. I use that directly rather than reordering the statements. The saved setting then matches the selection even if constructing the port later fails.

In the start path, btPrgrm, cbxComSelect and cbxTarget are all disabled, and the comment there admits that only btPrgrm comes back on. The ProgramEnd handler re-enables btPrgrm and cbxSubAddr, so I re-enable cbxComSelect and cbxTarget alongside them and shorten the comment. A test should check that after ProgramEnd both selectors are enabled again. It should also check that the first run with no prior port saves the selected name rather than throwing.